Texts on the information board and other HTML screens come out wrong. Locale strings carry their own &-placeholders, but those placeholders stay unfilled: the locale text is only put in after the parameter values have already been applied. A short key can also eat the start of a longer one (&prc inside &prcnt). A value that itself contains placeholders or a locale reference stays half-filled, and keys named "m_x" never reach the "&param_x" spots the texts use. Texts also have no way to force a line break. News and notices should read as full, correct sentences, with line breaks where the text asks for them.

Today Substitute in HTMLContent walks paramTable once, in dictionary order. For each key it replaces "&key;" and "&key", or, for a key starting with "#", the bare text after the "#". Only after that does it expand [loc:N] into Locale text, and only outside EditorMode. So any &key that lives inside a locale string arrives after substitution is over and shows up raw. I will move the localizing into a small Localize helper and run it before the parameters go in. Then the locale's own placeholders are present when the keys are applied.

Order among keys matters as well. Replace works on plain prefixes, so "&prc" clobbers the front of "&prcnt" whenever the shorter key happens to come first. Sorting a copy of the keys by length, longest first, removes that dependence on dictionary order. That is simpler and less fragile than switching to a regex with word boundaries, because the "&key" form without a semicolon has no terminator to match against.

A value can bring in more text: another &key, or a [loc:N] whose locale string has keys of its own. I will do the substitution in rounds. Each round applies every key, localizes again, and stops early once the text no longer changes. A hard cap of 3 rounds keeps a value that refers back to itself from looping forever. Texts also name some placeholders "&param_x" while the data comes in as "m_x", so a key starting with "m_" will also fill "&param_" plus the rest of the key. The "#" keys keep their current behaviour, and after the loop one more Localize catches a [loc:] brought in by the last round.

For line breaks I will add "n" to InlineRegex and document [n:] in the summary. The parser adds a null token for it. The layout loop treats null as a forced break: y moves down by the larger of the current line's height and lineHeight, x and line reset to 0, and the loop continues. A null is cheaper than a dedicated tag type, but every other place that walks the token list now has to tolerate nulls. The drawing pass and whatever builds GetTegList probably iterate tokens too, and they still need a look so nothing dereferences the null.

While in the tag parser I will also stop defaulting tag.name to the tag's kind, so a tag gets a name only from an explicit name attribute. Probably lookups by name were hitting generic tags whose name was just their kind. Callers that relied on finding a tag by its kind name need checking.

Tests should show that a board text whose locale string contains &keys comes out fully filled. The hero's news line is a good case, where the visible sentence has to match exactly. They should also show that a longer key beats its prefix, that an "m_x" value lands in "&param_x", and that a value holding another key or [loc:] is resolved. A text with [n:] should place the following word at x 0 on a lower line, and a self-referencing value must end after the capped rounds instead of hanging.